Removing a statistic in Statistics and Diagnosis deletes the wrong value. The stored values are offset by one from the rows in the statistics list box, so the selected row's value stays and the next one goes. Removing the last row can also fail outright. Separately, adding a stat variable from the tree should look up its title the same way other variable titles are read. Removal must keep the list box and the stored values in step.

Today butStatRemove_Click removes from statVariables and statPercentages at lstStats.SelectedIndex + 1. It assumes the parallel lists run one slot ahead of the list box. If entries are appended in the same order as list box items, that shifts every removal onto the neighbouring entry. When the last row is selected it can run past the end. I'll have butStatAdd_Click's append order checked to confirm the lists start at zero. Then I index all three collections by the same SelectedIndex and update the comment to match. The list box item still goes last because removing it changes SelectedIndex, and the reselect to index 0 when items remain stays as it is.

In the handler that queues a stat variable, the title comes straight from dataCols.Tables("Detail").Rows(tempV)("Title"). That treats the LUV_id result as a row position. I'll switch it to getVarParam(tempV, "Title"), which probably handles the catalogue id mapping; that still needs a look. A test should add three stats, remove the middle one, and check that both lists drop exactly that entry. It should also remove the last item without an error.